The data access layer's using directives still pull in FenteRio.Data namespaces that no longer exist or are no longer used, such as WebApiProperty, DataResponseless and UserError. This breaks or clutters the build after the model namespace restructuring. The file should compile cleanly with only the imports it actually needs.

The file's header imports SQLite, Newtonsoft.Json and a series of FenteRio.Data.Models.* namespaces. Alongside those it still has using directives for FenteRio.Data.WebApiProperty, FenteRio.Data.DataResponseless and FenteRio.Data.UserError. Across the project, model containers are becoming namespaces instead of nested classes, for example AccrualModel, AnnouncementModel and AuthenticationModel. Stale imports like these either no longer resolve or only add noise. The same cleanup is happening in sibling files too, which drop Content, ResultModel, Extentions and similar directives.

I'll delete just those three directives and leave the model imports alone. Types such as ReasonModel and SettingModel now exist as real namespaces, so those imports still resolve. Before removing them, I still need to confirm that nothing in this file references a type from the three namespaces. An alias or fully qualified name would be the fallback if something does. No behaviour changes. The check is simply that the project builds without unresolved-namespace errors.